The scroll-anchoring code in the main window reads its saved positions through positional tuple members like Item1 and Item2. That makes it hard to tell which value is the message id, which is the item, and which is the vertical offset. We want these accesses to read by meaning, with scroll restoration behaving exactly as it does today.

Right now, when I save a chat's viewport, I call GetFirstVisibleMessageAnchor and pull the item out of the result with anchor?.Item1 and its top position with anchor?.Item2. When I restore a batch, each entry in _batchAnchors is matched to a message via saved.Item1. The correction is then computed as current minus saved.Item2. Nothing is broken, but every reader has to go look up the tuple's shape to know Item2 is a pixel offset and not an index. Mixing up Item1 and Item2 would still compile only where the types happen to line up. I want to switch to named elements: Item and Top for the anchor, and Id and Offset for the batch anchors.

I'm keeping tuples with named elements instead of introducing small record types. It's a lighter touch, the shapes are local, and the field access reads the same either way. GetFirstVisibleMessageAnchor's return type and the element type of _batchAnchors need their element names declared. I also need to check that wherever _batchAnchors is populated still matches those names. Tuple element names don't change runtime values, so the scroll restoration logic itself is untouched. A test only needs to confirm that reopening a chat and applying a batch still lands on the same anchored message and offset. While I'm in this class I'll also drop the redundant Action/Func wrappers around the Dispatcher.BeginInvoke lambdas.